The real-time page no longer builds. It refers to an old `RealtimeCommon` namespace that is no longer imported that way, and it uses the `ERR_NONE` error code, which the Modbus library no longer has. It should compile and keep treating a successful holding-register read as success.

Right now the real-time polling code pulls in `RealtimeCommon` as a namespace with a plain `using`. Its register read checks `ReadHoldingRegisters(... 40027, 55, ref arData)` against `ModbusErrorCodes.ERR_NONE` and sets `readSuccessful` when they match. The Modbus error enum now calls the success value `NoError`, and the other pages (system info, programming) move to that same name. `RealtimeCommon` now appears to be a static class inside `FH950_Sensor.RealTime`, so a namespace import can't resolve it. A `using static` brings its members into scope the way the old import did.

I could keep an alias for `ERR_NONE` somewhere, but matching the enum's real name is simpler and keeps all pages consistent. I should still check that no remaining uses of `ERR_NONE`, `Success` or `UnknownModbusError` sit elsewhere in the project. The success branch itself stays the same. A test should pin down that a `NoError` return still sets `readSuccessful`, and that any other code leaves it false.